Pressing the plain Recording global hotkey does nothing in this program: only the region, active-screen and other specific recording keys open a record window. A user who has bound Recording expects it to start something. It should open a region record window, the same as the RegionRecording key, and the hotkey documentation should say so.

Today HotkeyConfig_HotkeyPressed switches on HotkeyType and sends RegionRecording to MainPage.RecordRegion. Recording has no case, so the key press falls through unhandled. The simplest fix is to stack Recording on the RegionRecording case, since region capture is the natural default, and update the summary comment. I don't want a separate code path that could drift from what RegionRecording does.

Nearby, the dispatcher block that closes ActiveRecordWindow checks three named states: Ready, Intermediate and Selected. It closes the window only while the user is still picking an area. I'd rather express that as "State < RegionRecordState.Recording" with a comment. Then any selection state before Recording is covered without listing each one. This depends on the enum's declared order, so I still need to check that every member below Recording really is a selection state and that none after it is. A test should confirm that the Recording hotkey opens a region window. It should also confirm that a window still in a selection state is closed, while one already recording is left open.